The house income calculation in Currency is cluttered with explicit float casts that appear to be redundant, and the two places computing the same value are cast inconsistently. The expressions should be simplified, with no change to income amounts or to the "$" feedback text.

Right now, for each House blockade, the income loop casts both i.health and maximumHealth to float before dividing and multiplying by maximumIncome. The line that builds the feedback text repeats the same formula but casts only maximumHealth. The casts are noise, and the mismatch makes the two expressions look as if they could differ. Dropping the casts is only correct if the division is floating-point. So before I touch anything I need to confirm that the health field on PlacementProperties and maximumHealth here are float, or at least that one of them is. If both were ints, removing the casts would turn this into integer division, and houses below full health would produce zero income. That would be a real regression, not a tidy-up.

If the types are float, I strip the casts from both expressions. They then read the same way, and the int truncation for the display text stays. I am doing the same kind of cleanup in MenuScript, where the Instantiate results no longer need the "as GameObject" cast. A test should fix the numbers for a house at partial health: the added income should equal health / maximumHealth * maximumIncome as a fraction, and the feedback text should show the truncated integer of that same value.